In RotateZ mode, dragging rotates the head about the wrong centre once the head has been moved off its starting spot, so the turn direction is wrong near it. Rotation, by mouse and by finger, should pivot around where the head actually appears on screen.

Today the RotateZ branch works out the centre by passing transform.position, a world position, straight into ScreenToWorldPoint as if it were screen coordinates, and keeps the unscaled result. The cursor, by contrast, is taken to the near clip plane and its x and y are multiplied by 1000. So the two points are not in the same space. The quadrant tests that pick the sign of angleDelta therefore compare against a centre that does not track where the head is drawn, and after a Move the head can be on the other side of the cursor from what the math assumes. I'll project the head to the screen with WorldToScreenPoint. Then I'll bring that screen point back to the near clip plane and scale it by 1000, so it lines up with the cursor. This keeps the existing atan and quadrant logic untouched, which is easier than rewriting the angle math in screen space.

The touch path copies the mouse math and has the same bug, so it needs the same fix. I'll also update the comment describing angleDelta. A test should first move the head right by 2.5, which puts it at x 529.9 on screen. With the cursor at (500, 300), left of the head, dragging up by mouse should give a turn of -10. A finger drag up should then bring it to -12, showing both inputs pivot about the head's real position.